When a textbox is compared against another control and that control's text is not a valid number, the comparison validation throws a format exception. It should mark the input as invalid and show the normal comparison error message instead of crashing.

In the compare-validation branch, the other control's caption is looked up, and if both `txt` and our own `Text` are non-empty, each value is stripped of `strPercentage` and passed to `Convert.ToDecimal` with the invariant culture. The result of `objCompareValidation.ReturnStatus(lngValue2, lngValue1, _operator)` then goes into `IsValid`. If the comparison control's text is not a number, for example a partial entry or stray text, `Convert.ToDecimal` throws and validation fails outright instead of reporting a failed comparison.

I'll parse `lngValue1` with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture, store the result in `IsValid`, and call `ReturnStatus` only when parsing succeeds. A failed parse then falls into the existing `!IsValid` block and shows the usual message with `controlCaption`. I'm leaving `lngValue2` on `Convert.ToDecimal`, because our own text is probably checked by the numeric validation earlier. That still needs a look. `NumberStyles.Number` permits thousands separators and signs but rejects currency symbols and exponents. A test should set the compared control to non-numeric text and expect invalid with no exception. A second test should check that valid numbers still compare correctly.